The shared helper class in the PrisaNia namespace has accumulated a lot of clutter. Throwaway locals are assigned and immediately returned. DataSets are constructed and then overwritten at once. Values that are already strings get `.ToString()` called on them. Dates are parsed twice. In the sequence-number routines an `int` is named `strNum`, and a full date is named `strMonth`. None of this changes behaviour, but it makes the sequence-number and permission code harder to read and review. I want the class tidied so it reads plainly, with every method behaving exactly as it does today.

The class mixes real logic, such as optimistic sequence-number updates and permission loading, with a lot of ceremony. The UserInfo-style and company setters copy `value` into `CurrCode`, declare `infoInitialized`, split on '-', and then call `.ToString()` on elements that are already strings. `GetInfoCode` and `GetInfoName` build a char array just to take its first character, store the result in a local `Code`, and return it. Several methods construct `new DataSet()` and then overwrite it with the result of `GetDataSetbysql`. `MyDATE` and its sibling call `DateTime.TryParse(strDB, out dtParsed)` and then throw `dtParsed` away and parse again with `Convert.ToDateTime(strDB)`.

None of this is a bug in itself. It obscures what matters, though, especially in `GetSeqNoByYYMM` and `GetSeqByDate`. There `strNum` is an int and `strMonth` in the daily version holds a full yyyy-MM-dd date, so the names actively mislead. Those two methods carry the compare-and-set update that retries when `DoSqlString` returns 0, and that logic deserves to be readable.

My approach is purely local: inline or drop redundant locals and rename misleading ones. The setters become `parts = value.Split('-')` with direct indexing. `GetInfoCode` and `GetInfoName` become a single `Split(CurrChar[0])[index]`. `CurrChar[0]` throws on an empty string just as `ToCharArray()[0]` did, so the failure mode stays the same. The date formatters use `dtParsed` directly. In the earlier code, `Convert.ToDateTime` would have been called on a string `TryParse` had already accepted under the same current culture, so the output should be identical. In the sequence routines, `strNum` becomes `nextNum` and the daily `strMonth` becomes `strDate`. The SQL text, the `NUM_START` guard, the recursion on a zero row count and the D5/D3 formatting are all left untouched. `UpdateSeqNo` loses its always-true `Rtn` and returns `true` directly. `GetCharNumber` and `IsNullValue` return their expressions directly. The stock-loading method loses its `Curr_Code` local, which was never assigned anything but the empty string, so it returns `""`. The DataSet local in `GetDataSetbysql` is renamed from `DT` to `ds`, since it is not a DataTable.

I considered a broader cleanup, such as parameterising the concatenated SQL, making the setters tolerate a null `value`, or guarding `GetInfoName` against inputs with no separator. Each of those changes observable behaviour or exception types. I want this pass to be behaviour-neutral so it can be reviewed as such. Those changes belong in separate, deliberate work.

There are edge cases to check. A null `value` in the setters still throws NullReferenceException from `Split`. A string without '-' or with more than one '-' still leaves the fields unchanged because of the `Length == 2` check. The `catch` blocks around the sequence and permission code are untouched, so exceptions from `GetDataSetbysql` are handled as before. No other code files change, so callers need no adjustment; the public signatures stay as they are.

Tests should confirm that nothing moved. The date formatters should return the same strings for valid dates and keep the fallback for invalid ones. The setters should split "A-B" into code and name and ignore malformed input. `GetInfoCode` and `GetInfoName` should return the right pieces and still throw where they threw before. Both sequence generators should produce yyMM plus five digits and yyMMdd plus three digits. When the guarded update affects zero rows, they should retry rather than emit a duplicate.